The pot server's socket code should use the shared socket helpers in Rain.Data, which the AppServer also reads its loopback socket with. Today it reaches for the buffer length and thread-abort helper through a bare Utils, so it does not pick them up and breaks the build.

Inside namespace RainClassroom.Pot, a bare `Utils` resolves to RainClassroom.Utils, the classroom helper class that has PostJSON and GetRetData. That class probably no longer carries BUFFERLENGTH and AbortThread now that the socket helpers live in Rain.Data.Utils. Adding `using Rain.Data;` would not fix this. Name lookup checks the enclosing RainClassroom namespace before the file's top-level using directives, so `Utils` would still bind to the classroom class. A using-alias would also work, but it would shadow the classroom Utils for the whole file. Writing `Rain.Data.Utils` in full at the two call sites is the clearest fix.

The behaviour should stay the same. On accept, the receive buffer is still sized from the shared BUFFERLENGTH. On close, the receiver thread is still aborted through the shared helper before the socket is shut down. Any other bare `Utils` socket calls in this file, such as a ReceiveData in the receive loop, still need a look, and so does the AppServer. The framing tests in RainData.Tests cover ReceiveData itself. For this file, the main check is that it compiles and that accept and close still work.